Our test scene builders wire up the dragon's skin model by hand: the body parts, the carapace, heads, tails, fins and spikes, plus the four effect prefabs. Test helpers also each create the server-side player their own way. We want one shared way to build each of these, so every scene and test gets the same dragon and the same player.

Right now the battle dragon setup in Scenes adds a bare DragonSkin under "Model". It fills each field through Part with the DragonCarapace, DragonHeadA/B/C, DragonTailA/B, DragonFins, DragonSpikes and DragonBody names. Then it creates four PSMeshRendererUpdater effect objects under prefabs. Any other scene that needs a dragon, probably the customize menu, has to repeat all of that or go without it. I'll call a shared Dragon builder that takes a name, a parent, a flag and the prefabs root. The Animator layer, dragonHeight and dragon_animationControl wiring stay where they are, because they belong to the battle dragon only. What the boolean controls, probably whether effect prefabs are made, needs to stay clear at the call site. One edge case: the effect objects used to be named from the enclosing name. If the builder names them from "Model", anything that looks them up by name needs a look.

The same cleanup applies to the tests. ChestStoreTests used to overwrite the player with a fresh PlayerData and no RenewQuests. With Harness.Player shared, it reuses any existing entry and renews quests when it creates one. A test should check that the battle dragon still has every part and effect prefab assigned.